The defect manager screen does not show the spares that the defect's work order requires. Users who open a defect with linked spares cannot see or adjust them there, so they cannot review the allocation, its cost, or which parts are already set aside. The screen should list the work order's required parts, starting with their saved allocations as the blocked quantity. The total spares cost should appear, and the save command should react when the list changes.

The defect manager view model already loads the component hierarchy and component details, and it holds a SharedObject whose Entity carries RequiredParts. Nothing turns those parts into a list the screen can bind to. I plan a loader shaped like GetComponentDetails that takes a CancellationToken, so it can run alongside the other loaders. Its list is a WorkOrderSpareCollectionViewModel built from the navigation context, _vesselId, _componentId and _dwoId. Each required part is wrapped in a SearchPartResponseViewModel. The source type is JobLinkedSpares and the source id is the defect work order id. Each wrapper wires RaiseAction to RaiseCommandChanges and OnTotalCostChanged to the list's UpdateTotalSparesCost. Nothing in it awaits, so I return Task.CompletedTask and avoid an async state machine. I still need to check where the loaders are started.

For edge cases, SharedObject, its Entity or RequiredParts may be null or empty. In that case the list is still created empty, so the binding and the CollectionChanged hook always exist. Copying AllocatedSpare into BlockQuantity changes the shared entity in place, which I accept because it is the saved state. A test should check three things: BlockQuantity equals AllocatedSpare after loading, the total cost is computed, and adding to or removing from the list raises command changes.